The AEClientMode class in the Alarms and Events engine cannot actually be used. Its Default property and clone return null, its display and standard-name strings come back null, and its equality check always reports "not equal". Anything that relies on a default client mode, copies one, shows one in a property grid or compares two of them breaks. These members should behave like the other parameter classes.

Right now every meaningful member of AEClientMode returns default(T). The static Default property hands back null, even though it declares a non-null result contract. The private Clone does the same, and so do the DisplayString-style getter and the StandardName getter. The equality helper always returns false, even after it checks that clientMode is not null. So a default mode can't be obtained, a clone is null, and no two modes ever compare equal.

The fixes are direct. Default returns a fresh instance, not a shared one, so nobody can mutate a common object. Clone uses the copy constructor. The display string simply uses ToString(), the same approach I'm taking in EasyDAInstanceParameters. StandardName defers to the base implementation through an explicit cast to _Parameters, which avoids recursing into this class's own override. AEClientMode has no state of its own, so the equality helper can return true. Type matching and base-class state are probably handled by the caller, which still needs a look. The explicit interface cast needs the ComTypes usings, and the sibling engine files get the same usings. Tests should check that Default and Clone are non-null, distinct and equal to a new instance, that two fresh instances are equal, and that both strings are non-null.